When exactly one server is registered, the main watcher window leaves its server count label unset instead of showing 1. Closing the window also skips the app's closing work in the branch that should run it. Both should behave correctly.

The count is tracked in mCntAll, which starts at 0. Per the comment, it probably takes the UBound of the loaded list, and one is then added only when mCntAll is greater than 0. With one server, UBound is 0, so the label keeps its old text. That is an off-by-one. Rather than special-casing a single file, I'll start mCntAll at -1 as a "nothing loaded" sentinel and update when it is 0 or more. One file then shows 1, three files still show 3, and an empty list leaves the label alone as before. I still need to check that every path assigning mCntAll gives a real UBound and never leaves a stale 0.

In the close handler, the If bolDelLog block is empty, so whatever pAppClose does never runs on that path. I'll call pAppClose there. I should confirm it is safe to run before the "終了処理中です" message and the rest of the shutdown. Tests should check that lblSpreadNum reads "1" with one server file, and that a user close leaves the expected logs and close artifacts.